The scanner cleanup code and the SLibEx factory method are harder to read than they should be. They use a pointless temporary variable and unclear loop names like `dyncObjs` and `scann`. Tidy these names without changing behaviour, so the stale-scanner deletion logic is easier to follow and review.

The factory method builds an `SLibExClass` into a local `objNetScan` and returns it on the next line. The local adds nothing, so returning the new object directly inside the same try block keeps the catch behaviour the same. In the cleanup block, `ListScannerFactory.FindAllObjects()` is cast to `IEnumerable<ListScanner>` and stored as `dyncObjs`. Each `scann` is deleted when its `MachineName` is null or empty. It is also deleted when it is missing from `installedScanners` and its `MachineName` matches `Environment.MachineName`. The names are unclear and hide what the collection holds, so I am renaming them to `scanners` and `scanner`.

This is purely a rename and simplification. The condition, the cast to `GeneralObject` before `Delete()`, and the later loop over `installedScanners` stay exactly as they are. I am not restructuring the condition or adding braces, to keep the change easy to verify. No other code should need changes, since these are locals. A test, if any, should confirm the same scanners are deleted before and after.